The daily-bonus tests set up "yesterday" as today's day-of-year minus one. On January 1st that gives 0, which is not a real day-of-year. The tests that depend on a previous-day claim then set up the wrong state and may fail or test the wrong thing. They should model yesterday as the actual previous calendar day, so they behave the same on any date, including at the year boundary.

In the rewards tests, Today is DateTime.Now.DayOfYear. Two places fake a claim made the day before by storing Today - 1. One is the PlayerPrefs key "oldDailyDayNumber" before reloading the Cover scene. The other is the lastDay argument to Reopen in ClaimGivesTodaysCoinsAfterAnimationOnce. On January 1st, Today - 1 is 0, which no real date ever produces. Yesterday's real day-of-year is 365 or 366. So on that date the tests feed the daily logic a value it would never see. Whether the game code treats 0 as "a different day" or does something else still needs a look, but either way the test no longer models a real previous-day claim. I'll add a Yesterday property next to Today that computes DateTime.Now.AddDays(-1).DayOfYear and use it in both places. That keeps the calendar arithmetic in DateTime rather than in hand-written modular math. Leap years are handled for free.

The tests still store only a day-of-year, so the data model doesn't change. The daily panel's own comparison of stored day against today is probably also day-of-year based. I'm only fixing the test inputs, not auditing that logic. The assertions that read back Today stay as they are. What the tests should pin down is unchanged: with a real previous-day value stored, the panel opens. After a claim, HasGotReward is 1, HasGotADsReward is 0, and NowDay is Today.